Every time the DNC interface connects to a machine, it allocates a fresh unmanaged ANSI copy of the feedback string and never frees the previous one. Repeated connects therefore leak unmanaged memory. Each connect should release the prior feedback buffer so memory stays bounded.

Right now the connect path calls m_MDIMode.TryConnectMachine(m_nPort, null, null) and copies the returned string with Marshal.StringToHGlobalAnsi. It stores the pointer in m_chFeedback, overwriting whatever was there. The field's doc comment says each block must be released with FreeHGlobal, but nothing does that, so every reconnect leaks the previous block. The simplest fix that keeps the field's shape and lifetime is to free the old pointer right before allocating the new one. I'm not changing callers to copy and own the string, because they read m_chFeedback directly as an SByte*. I'll also update the comment so it describes the new ownership.

Edge cases: on the first connect m_chFeedback is still null, and FreeHGlobal on IntPtr.Zero is a no-op, so no guard is needed. Any caller still holding the old pointer after a reconnect would now be reading freed memory, so those readers probably need a look. The last buffer is still not freed at teardown; that likely belongs in a dispose or destructor path. A test should connect several times and check that unmanaged allocations don't grow and that m_chFeedback holds the latest feedback text.